When an account with region code "00" opens the school code picker, the list is filtered by "00" rather than showing schools across all regions. "00" is meant to mean no region restriction. The school picker should show every school for such accounts and stay limited to the account's region for everyone else.

In the "xxdm" branch, the code sets identityXXDM to an empty string. It then resets it to empty again when Account.DQDM is "00". After that it never reads the variable. The picker is loaded with xxdmsingle.LoadData(this._ZtglViewModel.Account.DQDM, true). So the "00" special case does nothing, and a "00" account gets its raw code passed as a filter. The comment there says the variable is never read, which confirms the check is dead. The region branch apparently uses a similar variable, and the intent here was clearly the same.

The fix is to start identityXXDM at Account.DQDM, keep the existing "00" override to empty, and pass identityXXDM to LoadData. I'll rewrite the comment to match. An empty DQDM still passes through as empty, as before. I'm assuming LoadData treats an empty code as no filter. That still needs a look. A test should check that "00" leads to LoadData receiving an empty string and that any other code is passed through unchanged.